Empires that the AI should play do nothing today: the game launches without any AI, so AI-controlled major empires never act and their state is not kept across saves. The AI should run each turn, play those empires, and keep the player from ending a turn until it is done.

The launch state builds the game's ancillaries as a fixed list: fast travel nodes, the player controller repository, the end turn service, seasons, visibility, regional effects and others. Nothing in that list plays an empire. The AI scheduler I am adding is a game ancillary and a service. It binds to the entity repository and the end turn service and registers a validator that holds the end of turn until its tickables are done. So it has to be built here, alongside the other ancillaries, and handed the game so it can read the turn and the empires.

I place it after EndTurnService in the list. Its binding waits on that service anyway, so the order probably matters less than it looks, but it reads naturally there.

Other files have to change with it. Game reads and writes the AI's blackboards, and it finds the scheduler with Single(), so exactly one must exist. The main turn state ticks the scheduler once a frame.

I also update the summary to say the AI's services are among those launched.

A test should check two things. First, that a launched game exposes the AIScheduler service. Second, that loading a save reads its blackboards without error.